The error-logging helpers named exception take their message in a parameter called ee. In other copies it is called ex. These names are cryptic and inconsistent, and ex reads like an Exception object. Give the parameter a clear, uniform name across the project so the logging code is easier to read.

The public exception method takes a string it calls ee. It reads err.log into a DataSet, adds a "log" table with a "list" column if one is missing, and adds a row holding the current time, a newline and that string. It then rewrites the whole file, and any failure is swallowed. Sibling copies elsewhere use the same pattern with ee or ex. Because the argument is plain message text, I am renaming it to text here and in every copy. That keeps one name across them, and the ex XML param doc updates with it.

Consolidating the duplicated loggers is tempting, but that is a larger refactor, so I am keeping this a pure rename. Behaviour must not change. Named-argument call sites such as exception(ee: …) would break, so those probably need a search. A test should confirm that err.log still gets a timestamped row containing the message.